View models that derive from the base observable class in Bravevan.Reactive have no shared way to store a backing field and raise PropertyChanged only when the value actually changes. The common notify-method names are also missing there. Only the Xamarin view model base offers these helpers. Every observable should have them, so that hand-written view model properties can rely on them.

Today the base class in Bravevan.Reactive exposes only RaisePropertyChangedEvent, which invokes PropertyChanged with the given or caller name. OnPropertyChanged and the equality-checked SetProperty<T> live in the Xamarin view model base, which derives from it. So a partial view model such as EditParticipantPageViewModel can use SetProperty(ref field, value) in its properties only if it goes through that Xamarin layer. I am moving SetProperty and OnPropertyChanged down into the base class and deleting them from the Xamarin class, so that there is one definition. SetField there keeps delegating to SetProperty, and RaisePropertyChanged, Raise and _Notify stay where they are. I am also adding NotifyPropertyChanged and an expression-based NotifyOfPropertyChange, which reads the member name from the lambda body.

Edge cases: SetProperty compares with EqualityComparer<T>.Default. Arrays therefore compare by reference, and a new array always raises the event. NotifyOfPropertyChange casts the body to MemberExpression, so a lambda that does not name a member throws an InvalidCastException. Tests should pin down that setting an equal value returns false and raises nothing, that setting a different value raises once with the caller's name, and that () => Name raises "Name".